The Device > Connect to... dialog stays open after Connect, even when the device connects successfully. It should close once an IP connection succeeds, and stay open if that fails. For a serial connection it should also close, because the serial connect only runs after the dialog is gone.

Today the Connect handler in the connect-to popup view model calls DeviceSelectionHelper.SetUserDevice(ip) and ignores what it returns, so nothing ever closes the dialog. The dialog is shown from a queued command, and while it stays open it holds the command slot. For serial, ConnectToSerialDeviceCommand is queued behind that same command, so it cannot run until the dialog closes. I will use SetUserDevice's boolean result and call ClosePopup(true) only when it is true, so a failed connection leaves the dialog open for another attempt. On the serial path I close straight after queuing the command, because its result only arrives later in OnConnectToSerialDevice.

The test class needs a test that builds the view model under WithWindowManager and subscribes to RequestClose. It then executes ConnectCommand with the loopback address and asserts the dialog closed with true and that the SynchronizationManager now has a UserDevice. The serial path needs a real port, so I leave it to manual checking in the program.